Joining a Photon room doesn't put any players in the scene. Neither the local user nor anyone else who joins gets a player object or avatar, so poses and voice have nothing to attach to. The example program and the tests have to build avatar controllers by hand and feed them poses directly. The match maker should give every player in the room, including this client, a networked player built from the scene's player prefab, wearing the scene's avatar prefab. It should keep that set current as people enter and leave, and tell its sibling match maker components about each one.

Today PhotonMatchMaker only tracks connection state and relays Photon callbacks as events. OnJoinedRoom sets the state to Joined and raises EventJoinRoomSucceeded. OnLeftRoom raises EventLeftRoom. OnPlayerLeftRoom raises EventRemotePlayerLeftRoom with the user id and nickname. Nothing is instantiated per player. That is why the example program and the avatar tests call LoadComponent on a PelberiaAvatarController themselves, set its PhotonPlayer, attach an avatar, and push a TransformPackage straight into UpdateTransformValues. That bypasses the network path the product would actually use.

I'll give the match maker two serialized fields: a NetworkedPlayer prefab and a PelberiaAvatar prefab. It will also keep a dictionary of networked players keyed by actor number. On joining, I walk PhotonNetwork.PlayerList and create one for every player, the local one included. OnPlayerEnteredRoom creates one for each newcomer. OnPlayerLeftRoom removes that actor's object and destroys it before raising the existing event. OnLeftRoom destroys all of them and clears the dictionary. Creation itself begins with four things. It instantiates the player prefab and sets the controller's PhotonPlayer and name. It instantiates the avatar prefab and initializes it with PelberiaAvatarManager.Instance. It marks the avatar local or not from player.IsLocal. Then it hands the avatar to the PelberiaAvatarController on the new object.

The obvious alternative is for each client to call PhotonNetwork.Instantiate for its own player and let Photon replicate it. I'd rather have every client build every player locally and agree on view ids by rule. The rule is the player's actor number times PhotonNetwork.MAX_VIEW_IDS, plus a small offset, which keeps each player inside its own block of view ids. That needs no instantiation messages, and late joiners don't depend on Photon's instantiate path. Offset 1 goes to the networked player's own PhotonView. Each IMatchMakerComponent on this object gets the next one. In Start I gather those components with GetComponents and call Initialize(i + 1) on each, so a component can match its slot in the id array. Creation then calls OnNewPlayerJoined with the ids, the Photon player and the networked player, so components can set up their own views for that player. I gather the components in Start, which I expect runs before any room is joined.

A scene without a player prefab should keep working and just show no players, so creation returns early when _playerPrefab is null. Leaving must not touch a player who never got an object, which TryRemove-style Remove with out handles. The avatar prefab is assumed present whenever the player prefab is. The doc comment on the class should say all of this.

Elsewhere, IMatchMakerComponent needs Initialize(int) and OnNewPlayerJoined. NetworkedPlayer needs to expose its photonView and Avatar. The example program and tests stop building controllers by hand. Instead, a helper builds the scene's prefabs under an inactive holder and hands them to the match maker, and another finds the player object whose PhotonPlayer matches.

The tests should then pin the real flow. After Alice joins and publishes her role, a controller exists with PhotonPlayer set to her, and it carries an avatar. A pose serialized on her view's stream (head, rotations, hands, invalid flags) is what moves that avatar. The local player has an object of its own too. After she leaves, or the room is left, those objects are gone.